Asking the content system for a polyline sheet provider through its generic, type-based provider lookup gives back null, even though such a provider can be created. Callers that resolve providers by type should get a working polyline sheet provider, the same way they already do for scenes and images.

GetResourceProvider dispatches on the requested type through a chain of else-if branches, and each branch calls the matching virtual getter, such as GetSceneProvider. IPolylineSheetProvider has no branch, so ret stays null. The doc comment even says that a request for polyline sheet providers returns null. A GetPolylineSheetProvider getter already exists on this class, so the missing piece is the dispatch, not the provider itself.

I'll add an IPolylineSheetProvider branch next to the scene provider branch that calls this.GetPolylineSheetProvider(ms). Calling the virtual getter keeps subclass overrides working here, which is the point the comment makes about image and video providers. Once that works, the sentence in the comment that says polyline sheets aren't reachable is wrong, so I'll remove it. The branches compare exact types, so the order of the chain doesn't matter. A test should ask GetResourceProvider for typeof(IPolylineSheetProvider) and check that the result isn't null. It should also check that a subclass override of GetPolylineSheetProvider is the one that gets used.